In the follower icon UI, the cost display sits next to the bribe button as a separate element of the button panel rather than belonging to the button itself. The cost should appear as part of the bribe button so the two read and lay out as one control.

Right now, when a follower icon's hierarchy is assembled, BrideText is parented under BrideButton, but CostObj is parented under panelButton. So the cost object is a sibling of the button, not its child, and CostText then hangs under CostObj. That means the cost is laid out and positioned by the panel independently of the button. If the button moves, is hidden or is scaled, the cost probably doesn't follow. It also likely gets its own slot if the panel uses a layout group.

The fix I want is to parent CostObj to BrideButton.transform, the same way BrideText already is, and keep worldPositionStays false so local offsets are kept. CostText stays under CostObj, so nothing else in the chain needs to change. I could instead reposition CostObj manually within panelButton, but making it a child keeps them together for free. I still need to check Initialize(), and any code that toggles visibility or sets the cost text, for assumptions about CostObj's parent. A visual check should confirm the cost shows inside the button and hides along with it.